Text on screen shows up as solid white blocks instead of letters. Messages shown with Game1.MensajeEnPantalla, the FPS counter and the character-selection menu paint the whole box of each glyph, so the background behind the text is hidden and the text can't be read. Text should draw as letter shapes, with the background visible between and around them, on every screen that draws text.

Several places open the shared sprite batch with a bare spriteBatch.Begin(), for example the FPS counter's Draw and the character menu inside the phase-selection screen, and then draw with Game1.fuenteCartelicos. The glyph texture probably keeps white colour across each whole cell and carries the letter shape only in alpha. If the batch blends as premultiplied alpha, which is probably what a bare Begin gives here, that white colour is added across the whole cell and every character becomes a bright rectangle. I intend to request SpriteBlendMode.AlphaBlend explicitly on each Begin that draws text, so alpha masks the colour. Changing the font texture or premultiplying it at load would also work, but it would touch content and every other sprite drawn with that font. Every remaining bare Begin still needs a look, including whatever PantallaMensaje uses.

The test should check what the player actually sees. I want the harness to read the back buffer in a given rectangle after the next frame's Draw, on the game thread. Then a test shows a message of capital O's in white, waits until the screen is Activo plus some frames, and measures the text's box from its coordenada, escala and MeasureString. It counts near-white pixels there. There must be at least one, so the text really drew, and no more than a third of the box. A solid white box fails that.